The network data-access class no longer builds. The shared enums it relies on have been renamed: the AC215 network family, and the IP and RS-232 network types, now go by different member names. The class still refers to the old names when it writes and reads network rows, filters enabled networks, checks that an address is unique and builds the simplified serial network objects. Please bring it in line with the current names. Stored data, filters and uniqueness checks must behave exactly as before, so existing databases and callers see no difference.

This class maps network rows to and from hashtables and data readers, and it names enum members in several places. The generic network hashtable writes eAcNetType.AC215 into eAcType. The AC825 reader and writer set wType to eNetworkType.Ip. GetNetworksEnabled and the per-type filter restrict results to the AC215 family. The uniqueness check and its address query branch on eNetworkType.Modem, Rs232 and Ip. The code that builds simplified network objects sets wType to Rs232. None of these names exists on the current enums, so the file fails to compile.

Each member was renamed, not removed. The AC215 family is now eAcNetType.AC, IP is now eNetworkType.TCPIP, and RS-232 is now eNetworkType.Serial. The sibling data-access classes are going through the same kind of renaming: HLX panel types, date and time formats, IO board flags, the MCU type and the other network enum. So I will swap each reference for its counterpart and leave the logic alone. I don't want to add compatibility aliases on the enums or cast raw numbers in here. Aliases keep two names alive for one meaning, and literal numbers would hide what the filters mean.

What matters is that the numeric values behave the same. The comment in the generic hashtable says the row round-trips as a NetworkInfo only while this family is stored as zero, because FillBaseNetworkWithDataReader reads it back as zero. I need to confirm in the enum definition that eAcNetType.AC still has the value zero. In the same way, TCPIP and Serial must keep the byte values that Ip and Rs232 had, since the code writes wType as (byte) into filters and as the enum member into rows. If any value moved, the rename would become a data migration, and I would stop and raise it. The existing comments still say AC215 and "IP type". They describe the family, so I can reword them to match the new names or leave them, but the behaviour they describe must stay true.

The uniqueness switch needs care. Modem and Serial share the COM-port branch, and that branch casts to NetworkInfo on the grounds that AC825 networks are always IP. With the rename, the AC825 writer has to keep forcing TCPIP, or that cast could fail at runtime. The TCPIP branch compares against GetNetworksByType for the same type and leaves out the network being edited by its ID. That self-consistency holds as long as both references use the same new member. The comment about a missing separate RS-485 check stays relevant, since Serial now covers the whole serial case.

Beyond this class, every caller of these enums across the solution probably needs the same renaming. Anything that persists or sends the values by name rather than by number also needs a look: XML or JSON settings, UI bindings, and string comparisons on ToString(). Those would break silently, not at compile time.

Tests should pin down the following. A network saved through the generic hashtable writes eAcType with the numeric value zero and reads back as a NetworkInfo. An AC825 network saved with any wType is stored as TCPIP. GetNetworksEnabled returns only networks of the AC family and leaves out AC825 ones. Uniqueness for a TCPIP network matches on all four octets and ignores the network's own ID. The serial uniqueness filter keys on iComPort and wType. A comparison against the numeric values from before the rename would catch any accidental renumbering.